The extension handling and git-related helpers in this class use confusing local names. sXmlFile holds an extension's template path, not an XML file. sExtExtensionFolder repeats itself. sFolder2 and tmpAGPProjectCommit say nothing useful. bUse holds a string, not a bool. The status check before staging the project file compares against a bare 0 where a named status is meant. These make the code harder to read and review. I want clearer, consistent names and the named status value, with no change in behaviour.

The extension loop appears twice in this class, once in the git-copy branch and once where extensions are merged. In both places a local called sXmlFile is loaded from nExtension.Template. In the first place its extension is stripped using LastIndexOf("."). It is then prefixed with common.ProperFolderName(nExtension.Folder) and passed to GetTemplateFolder. So it is a template path, not an XML file. The name is misleading, all the more because nExtension.XmlFile is a separate property used a few lines above. I'll call it sExtTemplate. The result of GetTemplateFolder, sExtExtensionFolder, becomes sExtFolder, and I use the same pair of names in both blocks so they read alike. Scoping stays the same: each declaration sits inside its own block, so the two uses don't collide. The calls keep their arguments in the same order: CopyGitSource(sGitCache, sExtTemplate, sExtFolder), CheckCache("extension", sItem, sExtTemplate), and MergeExtension(sExtFolder, sItem).

The helper that sets AGPVars.ExtensionRootFolder also builds a per-item folder under AGPVars.TemplateRootFolder. It stores that folder in sFolder2, which hints at a first folder that doesn't exist locally. sItemFolder says what it is. In GetProjectCommits, the per-commit object tmpAGPProjectCommit becomes projectCommit. Its fields (CommitId, Author, _CommitDate, Message) and the Add onto Project._ProjectCommits keep the same order. The topological sort comment and the query stay as they are.

In UseProjectVersioning, the registry value is a string from common.LoadRegValue, yet it is named bUse as if it were already a bool. Renaming it to sUse matches the Hungarian-style prefixes used elsewhere in the file, such as sItem and sGitCache. The null check and the case-insensitive "true" comparison stay unchanged.

The one spot that is more than a rename is the check in the backup/commit path: (fileStat != FileStatus.Nonexistent) && !(fileStat == 0). Comparing an enum with a literal 0 hides intent. The zero value of FileStatus is probably Unaltered in the git library, so writing FileStatus.Unaltered should compile to the same comparison. I'll double-check the enum definition to confirm that Unaltered really is 0. If it weren't, this would change when Commands.Stage runs. I'm not changing the flag semantics either. The check is still a plain equality and not a HasFlag test, so a status with combined flags behaves as before.

I also considered tightening behaviour nearby, such as the dot-stripping logic in the first block. It turns nDot into an index plus one and then subtracts one again. I'll leave it alone. This pass should be purely about naming so it can be reviewed as behaviour-neutral, and mixing logic changes in would make that harder. All the renames are locals, so nothing outside this file needs to change. It's still worth a quick search to make sure no nearby code in the same method body refers to the old names after the edited blocks.

No new test is really needed for renames, but the existing behaviour is worth pinning. One test should cover an extension with a template like "name.ext": the folder handed to GetTemplateFolder and CopyGitSource should still be the extension folder plus "name" without the suffix. A second test should check that an unchanged project file is not staged while a modified one is. A third should confirm that UseProjectVersioning returns true only for a case-insensitive "true" registry value and false for an empty or missing one.